The first contact set (alphabetically) gets a virtual folder with the same id as the Searches folder, because both use the same mixed id with index 0. That set's folder can collide with or shadow Searches in the inventory tree. Each set needs its own distinct folder id.

Right now FriendsSpace rebuilds SetsFolder by walking book.Sets in case-insensitive name order. Each folder's Id comes from GroupsSpace.Mix(_agent, 92, setIdx++), with setIdx starting at 0. So the first set gets (agent, 92, 0). As the new comment will say, that triple is also the Searches folder's id. The two folders then share one id, and anything looking up folders by id can probably land on the wrong one. The smallest fix is to number set folders from 1 by using a pre-increment. I could move Searches to a different slot or a different tag instead, but that would change an id that already exists. Shifting the set indices is contained to this rebuild, and a comment will record why index 0 is reserved.

The desktop social test should pin this down. After Bob is added to a new set, it should wait until SetsFolder holds a folder whose name starts with the set name and whose Id differs from ada.Searches.Folder.Id.